The seed-data methods in the Identity business layer build every result with raw numeric casts to the response code enum: 200 for success, 400 for a missing application or a statement that changed nothing, and 500 for exceptions. These magic numbers hide the meaning and would not be flagged if the enum's values ever shift. I want these methods to state their outcomes through the enum's named members, so the code reads clearly and stays tied to the enum's definition. Callers must see exactly the same codes and messages as they do today.

Each method here opens a unit of work and, where it takes an applicationId, returns a ResponseError with (Code)400 and "Application not found." when the id is non-null and the SystemApplication lookup returns null. It then runs the IdmSeedDataHandler work and checks the saved row count. A result above zero returns a Response with (Code)200. Otherwise it returns a ResponseError with (Code)400 and a "sql statement is not executed" message. A catch around the whole body returns (Code)500 with "Exception Error: " plus the exception message. The logic is fine. The problem is that the status values are integer literals cast to the Code enum, so the meaning lives only in the reader's head.

The fix is to use the enum's own members. I map 200 to Code.Success, 400 to Code.BadRequest and 500 to Code.InternalServerError. I'm assuming these members exist and carry the values 200, 400 and 500. I still need to open the Code enum and confirm that before relying on it, because the only reason this is behaviour-neutral is that each named member equals the number it replaces. If, say, Success were not 200, this would quietly change what clients receive. I'm not introducing any new constants or helpers. The enum already is the right vocabulary, and a wrapper around it would only add another layer to keep in sync.

Nothing else changes. Messages keep their exact text, including the small inconsistency between "Success" and "Success." and between the "!" and "." endings. Control flow, the null-applicationId path that skips the lookup, and the catch that wraps save failures are all left as they are. Other files may use the same cast pattern, but that is outside this change and worth a separate look.

Tests should pin down the observable codes, not the spelling in source. A successful seed should return 200. A non-null applicationId that is not found should return 400 with "Application not found.". A zero row count should return 400. A thrown exception should return 500 with the message prefixed by "Exception Error: ". A test that asserts the numeric value of each Code member would catch any drift between the enum and the numbers clients expect.